The matchday preference change handler uses variable names that don't match what the values actually are. The parsed value is a group order id, not an index. The local for the league field is cased inconsistently with the LeagueShortcut property. The names should say what the values are, so the storage call reads correctly and no one mistakes the id for a zero-based index.

Right now the handler parses newValue into an int called selectedMatchdayIndex. It reads LeagueShortcut into leagueShortCut and passes both to _storage.PutGroupOrderId. The comment above it already says the numeric entry value becomes the group order id for the selected league. So "index" is misleading, because it suggests a zero-based position that someone might adjust by one. The odd capital C in leagueShortCut also doesn't match the property it comes from. I'll rename them to selectedGroupOrderId and leagueShortcut.

This is purely a rename. The parse, the storage call, returning true and finishing the activity all stay as they are. A non-numeric value still throws, as the comment notes. I'm leaving that alone rather than quietly changing behaviour inside a naming cleanup. Both names are locals, so nothing outside this block needs to change. A test, if one exists, would check that choosing "3" stores group order id 3 under the selected league's shortcut.